When the project group list loads, "None" and the server group names are added to the live Groups collection that the table is already bound to. The view can see a half-filled list or get change events at a bad moment. It should only ever see the finished list.

Right now the view model adds "None" and then the sorted group names straight into Groups. That collection is already assigned and probably already bound. Each Add and AddRange raises collection change events on a bound list. Those events can fire while the table is mid-update, and possibly off the main thread, depending on how the preceding await resumes. That still needs a look here; the sibling view model resumes with ConfigureAwait(false). Once the items are in, RaisePropertyChanged(nameof(Groups)) runs and the reload interaction fires. So the table is told twice, in two different ways.

I'll build a fresh local MvxObservableCollection, fill it with "None" first and then the names sorted by OrderBy, and assign it to Groups in one step. I'll keep the explicit RaisePropertyChanged and the reload interaction. I'm not clearing and refilling the existing collection, because that still streams events into the binding. The sibling view model needs the same fix.

A test should check two things:
- The final Groups has "None" at index 0, followed by the names in sorted order.
- No CollectionChanged event is raised on a collection that is already assigned to Groups while it is being filled.

An empty server result should leave Groups holding only "None".